The account test script ends once it shows the BGM volume bar. It never checks how the quit prompt behaves after that. Pressing Escape should ask "Quit the game?" again even after the player answered No. Confirming with Yes should then end the host, so a later screen dump prints nothing. That exit path needs coverage so a regression is caught.

Today the AccountJobTests scenario opens the settings, raises the BGM volume, reopens the settings and shows m_BGMVolumeBar. It already expects "Quit the game?" in m_ContentLabel, so an Escape prompt has probably come up earlier in the script and been dismissed with No. Nothing checks that Escape still asks after that No, or that choosing Yes actually stops the host. To cover this, I extend the same script rather than writing a new test, because the state it needs is already set up. I close the settings with m_CloseButton, press Escape, wait, and click m_Buttons0, which is probably the Yes button. Then I request one more screen.

The hard part is the assertion. A Contains check cannot prove that nothing was printed. So I anchor a regex on the last expected line, "object m_BGMVolumeBar width 162", and require only one trailing newline before the end of output, written as `\z`. This pins down that the final screen prints nothing. If the prompt failed to reappear, the click would miss and the screen would print output, and the match would fail.